The service desk window no longer builds against the shared service-job types. The status, resolution and repair-by values it refers to now go by different names there: for example, waiting parts is now "waiting for parts", and repairs sent to the brand go to its service centre. The closing-resolution picker, the send-out choice and the status action buttons must use the current values so the desk compiles again. Staff should see the same choices and labels as before. Jobs must keep being saved with the resolution and repairer the user actually picked.

ServiceDeskWindow builds its resolution combo from a five-item array of ServiceResolution values. Each value is turned into a label through ServiceJobPrint.Resolution. When a status change is confirmed, a second array, ends, lists the same five values in the same order, probably so the combo's selected index can be turned back into a resolution. On SentOut, the "by" combo maps index 1 to ServiceRepairBy.Supplier and anything else to the brand. ActionLabel switches on ServiceJobStatus to name the action buttons. All of these use members that the shared enums have renamed: NoFault, Refund, Scrapped, Brand, Repairing and WaitingParts. Related view models and windows are being updated for the same kind of renames in other enums.

I am mapping each old member to its counterpart, not adding compatibility aliases. The new names are clearer. Keeping two spellings would invite drift. So NoFault becomes ReturnedUnrepaired, Refund becomes Refunded, Scrapped becomes RejectedByBrand, Brand becomes BrandServiceCentre, Repairing becomes InRepair, and WaitingParts becomes WaitingForParts. The pitfall is ordering. The combo's ItemsSource and ends must list the five resolutions in exactly the same sequence. If they do not, picking one label silently records another. I am keeping Repaired, Replaced, then the three renamed values in their old slots in both places. The label text in ActionLabel stays as it is.

ServiceJobPrint.Resolution still needs a look. If it switches on the old names, it has to follow, or the combo could show a fallback label. A test should check the index-to-resolution round trip for every combo entry. It should check that SentOut with index 1 gives Supplier and any other index gives BrandServiceCentre. It should also check that ActionLabel still returns "Start repair" and "Waiting for parts" for InRepair and WaitingForParts.